The menu test class names its tests after job codes: M1_StartLoadsFightInOnePlayerMode, M2_ModeButtonsSetModeAndLoadFight, and so on up to M8. Its header comment also calls them "Menu jobs M1..M8". Those codes only mean something beside the job list they came from. In test runner output and failure reports they are noise. The fight and shop test files are being cleaned the same way. I want the menu tests named only for the behaviour they check, and the header to describe them as menu tests, so the suite reads the same everywhere.

Today each test method in MenuTests carries a prefix from M1_ to M8_ in front of a name that already says what it checks, like SubPanelsOpenAndClose or VolumeSlidersSaveAndRestore. The file's opening comment repeats the numbering as "Menu jobs M1..M8". The tests themselves are fine. Only the labelling points at an outside job list that a reader of the runner output cannot see, and it is out of step with the fight and shop tests, which are dropping their F and S codes too.

The fix is to strip the prefixes and keep the descriptive part exactly as it is. The bodies, the [Fact] and [Theory] attributes and the InlineData rows for the mode buttons and sub-panels stay untouched. I could instead rename the tests more freely, as FightSkillTests does for F11_UseCard, which becomes EachCardTakesEffect. Here every remaining name already reads as a sentence about behaviour. A bare prefix strip is enough and keeps any history or search easy to follow. The header comment becomes "Menu tests, played through the example's scenes with the touches and waits a command gives". That keeps the rest of its wording, so it still explains how the tests are driven.

One edge case is name collisions. Without the prefixes, names like StartLoadsFightInOnePlayerMode or NurseMusicAndFireballs need to stay unique within the class. They are, because each suffix was already distinct. Across classes xUnit qualifies test names by class, so Sounds or Humans in other files do not clash with anything here. Any filter, CI script or doc that selects tests by the old M-prefixed names would stop matching. That probably needs a search of the repository for strings like "M5_" before I finish. Comments inside other tests that mention "M3" or similar would also go stale and are worth a look.

No new test is needed, since behaviour does not change. What matters is that the suite still discovers and runs all of the menu tests: each Fact and every InlineData case for the theories, with the same results as before. A quick check is to list the discovered tests before and after, and confirm the count matches and that only the names differ.